While the FTUX narrator panel is on screen in the revive tutorial, a finger dragged across the map still scrolls the camera, and other handlers still get taps. The panel is meant to block everything under it while the narrator speaks, so the player cannot move the world or act behind the tutorial. Touches should reach nothing else while the panel shows and swallows touches.

Today TouchManager's Take offers a touch's beginning to every handler in depth order, nearest the camera first. A handler only receives it if it is allowed and its touchable's OnTouchBegan answers true. Offering stops only when a handler that swallows touches takes it. The narrator panel is probably not registered as a touch handler here, so it never stops that loop. The map's camera scroll controller therefore still takes the drag and the camera moves. The fix is to have Take return no takers at all while VisualFtuxManager reports IsSwallowingTouches. That flag is true only while the panel is active, so a hidden panel does not block anything. I could make the panel a handler that wins on depth, but a guard at the top of Take is simpler. It also keeps out handlers that ask for no depth rule.

Two edge cases need care. VisualFtuxManager may not exist, so I check IsInstanceNull first. The second tutorial step, which lets only the revive button's touches through, must still work. It will only work if the panel is not swallowing by then, which is worth confirming in the manager.

The revive tutorial test should build the map and drag across it while the panel shows. It should assert that the camera's x stays at 0. It should then tap the gem button through real touches rather than calling OnButtonFire. For that, the drag helper moves out of MapTests into Wiring, and MapTests.Map becomes internal.